Uploads saved as Intel HEX or S-records come out malformed once the data or the address outgrows a single record. More than 255 bytes of Intel HEX gives a length field wider than two hex digits, and an address above 0xFFFF gives an address field wider than four. S-records break the same way once the count passes 255. Flash images read back from an ECU are usually larger than this, so StoreUploadData should write valid files of any size, at any address. Small uploads should still produce exactly the records they produce today.

StoreUploadData writes each call's data as exactly one record. For INTEL it formats data.Length with "X2" and the address with "X4", adds the type Intel_DataRecord and the hex bytes, then appends the checksum from CalculateCheckSum4Intel. For SREC the count is the data length plus the address bytes plus one, formatted "X2", with a six-digit address and an S2 prefix. Nothing limits these widths. With 300 bytes, "X2" simply prints three digits, and an address of 0x1FF00 prints as five digits where four are expected. The file is written without any error but is not valid HEX.

For Intel HEX I need two limits. A record holds at most 255 data bytes, and its address is only 16 bits. So I'll loop over the data with an offset. Each record takes the smallest of three amounts: the bytes left, 0xFF, and the distance to the end of the current 64 KiB segment. The address field becomes recordAddress & 0xFFFF. The upper 16 bits go into an extended linear address record (type "04", kept in a new field next to Intel_DataRecord). I pick type 04 over the extended segment record because it holds the upper address bits directly, with no shifting. I'll write that record before the first record when the address is above 0xFFFF, and again whenever the loop crosses onto a 64 KiB boundary. For addresses below 0x10000 no 04 record is written. That keeps the output for the existing small single-record cases byte-for-byte the same, and the current tests expect exactly that. The 04 record's body goes through the same CalculateCheckSum4Intel, and the colon is added afterwards, as it is for data records.

S2 records have a 24-bit address, so there are no segments to handle. The only limit is the one-byte count, so each chunk holds at most 0xFF − 3 − 1 data bytes. Each record keeps the existing count formula, using the ByteField length of the six-digit address. It also keeps the S2 prefix outside the checksummed body. Because the address advances with the offset, each record holds its own full address.

I'm using a do/while instead of a while loop so an empty data array still writes one zero-length record. That is what the code does today, and I don't want to change behaviour there. BitConverter.ToString has an overload taking offset and count, so each chunk can be turned into hex without copying arrays. The append flag is unchanged. One StreamWriter per call writes all of that call's records, one per line. The doc comment should now say "records" instead of "a single record".

Edge cases to think through are data that ends exactly on a segment boundary, a start address that is not aligned, and a start address that is already at 0xFFFF. The Math.Min against 0x10000 − (recordAddress & 0xFFFF) covers these. A record never crosses the boundary, and the next iteration starts at offset 0 in the new segment, which triggers a fresh 04 record.

The test should write 300 bytes at 0x1FF00 in both formats. For Intel the expected sequence is a 04 record for segment 0001 with checksum F9, then 255 bytes at FF00, then 1 byte at FFFF, then a 04 record for 0002 (F8), then 44 bytes at 0000. For SREC it is a count of FF at 01FF00, then a count of 35 at 01FFFB. Checking the record prefixes is enough to pin down the splitting, the segment changes and the counts.